Property accessors on the metadata bulk data classes still find their data slot through descriptor paths like `ContentProvider.Properties.IDProvider`. The descriptor layout now hangs property definitions under an object type level, so these accessors should resolve ordinals through that layout and keep compiling and indexing correctly.

The `IDProvider` accessor in this bulk class reads and writes `Data` at the ordinal found through `ContentProvider.Properties.IDProvider`. The descriptors are being reshaped so that property metadata sits under an `ObjectType` member, with the descriptors in `ZalneZa.Repository.Common.Metadata`. The old path probably stops resolving, so the getter and setter must index through `ContentProvider.ObjectType.Properties.IDProvider.OrdinalIndex`, and the file needs the new using directive. Sibling classes such as `AuthorizationObjectType`, `ReportingSchedule` and `DatabaseProviderAuthentication` need the same rewrite. In at least one class, a member named `ObjectType` clashes with the descriptor, so it must use the fully qualified descriptor. This file may need a look for the same clash.

I keep behaviour the same. The getter stays a direct cast with no default, as its comment says. Only the ordinal lookup path changes. A test should confirm that setting and then reading `IDProvider` round-trips through the same slot as before.